The shared record member that every field-set panel uses to receive fill replies is called BBABAAAA302, and its companion is BBABAAAB301. Neither name says what the member holds. Reading ReceiveTable, FillAndLoad or the style-loading code means keeping in mind that BBABAAAA302 is "the record currently being filled and read", and the doc comments repeat the opaque name. Both members should have names that describe their role, and every use and every comment that refers to them should match. Behaviour must stay exactly as it is today.

In this panel, ReceiveTable switches on the instruction's BAAAABBB5495 kind and copies the matching table from the incoming ControlRecord into a slot on BBABAAAA302, such as AABBABBA5576 for the style table itself or AABAABAA5594 for the appearance list. FillAndLoad calls OnFillTable once per table kind and then reads the same slot straight away to load one or more choice fields. The style loader asks for the style table filtered by ItemID, asserts a single row, and loops over BBABAAAA302.AABBABBA5576. All of this works. The trouble is that the member's name gives the reader no help. Every comment has to explain around it, and the same pattern repeats in the other panels' ReceiveTable and FillAndLoad methods and in the item-creation class.

The member is clearly the record that fill replies are written into and that the panel then reads from, so I'm renaming it currentRecord. BBABAAAB301 is used in the creation class's constructor to set BAAABAAA5494, which marks the instruction target. It is a second record alongside the main one, so I'm renaming it secondaryRecord. I considered adding a descriptively named property that forwards to the old field. That would leave two names for one thing and keep the opaque one alive in every existing call site, so I'm doing a straight rename across all uses instead.

The rename has to reach the declaration. That is probably on the shared base, BaseFieldSetControl or something above it, since several panels use the member without declaring it. I still need to look at that. Every panel, including ones I haven't opened yet, has to switch together or the build breaks. I'll also search for the old names inside strings, designer code or reflection lookups, in case anything binds to the member by name, though I doubt anything does. The doc comments in this file that name the member need updating too: the ReceiveTable summary, the FillAndLoad summary, and the comment before the filtered style request. If I leave them, they point at a name that no longer exists.

Behaviour must not move. The fill-then-read order in FillAndLoad stays as it is, because each field reads the slot right after its OnFillTable call. Kinds with no case in ReceiveTable still get their load ticks recorded but store nothing, and any field reading that slot keeps its previous table. The Trace.Assert keeps its condition of Count == 1 and its message text, and it still reports without stopping execution. The foreach still leaves the fields showing the last row processed. None of these quirks are mine to change in a rename.

There is one subtlety. The new names must not collide with an existing local, parameter or member in any class that uses them. Something like a local currentRecord inside a method that also touches the field would silently shadow it. Before committing I'll grep for existing uses of currentRecord and secondaryRecord.

To test this, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a check that filling a panel still populates the choice fields. For example, after FillAndLoad, the five sort-order search field selectors should share one list and the four name-format fields should share another. Loading a style by ItemID should still set the fields from the single returned row. Those tests confirm that the rename changed only names and not the data flow.